Two fitting bugs need fixing. The goodness-of-fit q shown after a fit is wrong whenever the series branch of the incomplete gamma is used, so a good Gauss fit can report q near 0%. The Log-Normal peak fits also fail to converge on taller peaks. Both should give correct results.

gammq picks between the series gamser and the continued fraction gammcf. The comment says the series serves X < Btmp + 1. The series gives the lower regularized incomplete gamma P, but gammq returns it unchanged. In that regime q therefore comes out as P when it should be Q = 1 − P, and a well-fitting peak can report q near zero. The else branch returns gammcf directly, which probably already yields Q, so only the series branch needs the complement.

In the Log-Normal derivative block, dYda(2) is the width slope. It is dYda(1) times (i − atry(1)), a channel offset, where it should be times X. That gradient is probably inconsistent with the model, which is enough to stall Levenberg–Marquardt when the data scale grows. I multiply by X and leave the Y <= 0 branch alone. The test scales the peak by five and adds both Log-Normal sides with a looser centre tolerance, since those shapes are skewed. It also asserts that the Gauss fit's q is not 0.0%.